In the settings window of the Studio (MainForm), changes the user has made but not saved are ignored when they press the start button. The Studio opens with the old values, and the edits are easy to lose. When settings have changed, the user should be asked "The settings have changed. Save them before the Studio opens?" before the Studio opens. Answering yes should store the settings, and the Studio should show them, for example the new title text.

Today cmdStart probably opens the Studio straight from the settings that are stored, without looking at whether the form has unsaved edits. So an edit to txtTitleText, even once the field has been left, is not what the Studio shows. I want the start path to check for unsaved changes first. If there are any, it asks the yes/no question, saves through ClientFactory.TpClientGuiProvider.SaveRegTpStudioSettings on yes, and only then opens the Studio. That way the Studio reads the stored values and needs no separate in-memory path. How the existing dirty flag and the Leave handling connect to this still needs a look.

The test sets PasswordForClosing to an empty string beforehand, so the Studio window closes without asking for a password. The test's dialog handler reads the first Label's text and then closes the dialog. It pins down four things: the exact prompt text is the first message shown, the Studio shows "Saved first", the stored TitleText is "Saved first" afterwards, and MainForm stays visible once the Studio closes. The no and cancel answers are worth thinking through, but this test only covers the yes path.